The shared logic modules name their injected definition fields inconsistently. In the upgrades module, the weapon-defs dictionary is called `_weaponDefsDict`, but the car-upgrade and weapon-upgrade dictionaries are `_carUpgradeDefs` and `_weaponUpgradeDefs`. The method that fires the upgrade-finished event is called `OnFinishUpdate`, although it is about upgrades, not updates. Other modules have similar mismatches. The names should read consistently so the code is easier to follow. Behaviour must not change.

In this upgrades module, `_weaponDefsDict` ends in Dict, but the two upgrade dictionaries, `_carUpgradeDefs` and `_weaponUpgradeDefs`, do not. At least one other module already injects `Dictionary<string, WeaponUpgradeDef>` as `_weaponUpgradeDefsDict`. So I'm renaming both to `_carUpgradeDefsDict` and `_weaponUpgradeDefsDict`. Here those fields are only read in `GetUpgradeDefById`, which checks the car-upgrade dictionary first, then the weapon-upgrade one, and throws "Upgrade '<id>' not found" otherwise. That order and exception stay as they are.

Separately, the private `OnFinishUpdate` only schedules `OnUpgradeFinished`, so `OnFinishUpgrade` describes it better. Its call after the weapon-level quest increment needs to follow the rename. The same sweep touches other modules in the same way: `_carDefs`, `_bankCardsDefs` and `_premiumPackDefs` dictionaries gain the Dict suffix. A `List<BattleRevenueDef>` loses it, because it isn't a dictionary. Some locals get clearer names: `defId` becomes `itemDef`, and `gived*` becomes `given*`. These are pure renames. I still need to confirm that the `[Dependency]` injection doesn't resolve by field name; if it did, the config registrations would have to change too. Existing tests around upgrade completion and definition lookup should pass unchanged, and a build confirms nothing still references the old identifiers.